In the price selection dialog, ticks are lost or ignored once the list is filtered. If I tick a row while a filter is active and then change or clear the filter, the tick disappears. Saving sends only rows ticked in the filtered view, not rows ticked earlier that are now hidden. Saving with nothing ticked still reports success and closes the dialog. In the edit path, a failed save shows no error message. I want every ticked row kept and saved whatever the filter, no success reported when nothing is ticked, and the server's message shown when an edit fails.

QueryPrice shows one of two tables. With an empty filter, PriceData is SavePriceData itself. With a non-empty filter, PriceData is a copy holding the matching rows. Ticks on that copy set IsSelected only on the copy. When the filter changes, the copy is replaced and those ticks are gone. Save builds its Id list from PriceData, so it sees only what is visible now. Its guard is `qq?.Count() >= 0`, which is true for any non-null sequence. So an empty selection goes through the loop, leaves ss null, shows SaveSuccess and closes. In the edit path, a success check sits inside another identical success check. Its else branch can never run, so a failed result shows nothing.

My fix copies IsSelected from the shown copy back onto SavePriceData, matching rows by Id. I run this at the start of QueryPrice, before the view is rebuilt, and again before save. It does nothing when either table is null or when both are the same table. Save then reads from SavePriceData, so hidden ticked rows are included. I could switch to a DataView with a RowFilter so the grid edits the full table directly. That is cleaner, but it changes how the grid is bound, which is more than this fix needs. The matching uses nested loops, which is quadratic but fine for a dialog-sized list. Equals on the boxed Id values should match because the copy probably keeps the same column types, but that needs a look. The guard becomes `> 0`. I still need to check what the branch for an empty selection does now. The edit-path check gets flattened so failures show result.Message.

Tests should cover these cases. Tick a row under filter A, switch to filter B, then clear the filter: the row is still ticked. Tick a row under a filter, change the filter, save: the row is sent. Save with nothing ticked: no SaveSuccess. Edit with a failed result: the message is shown.